The device-builder interface, IDeviceBuilder, is declared twice in the DallaDex.Configuration.DeviceBuilders namespace, so the project does not build cleanly. There should be exactly one definition, and it should keep the documentation that explains how CanBuild and BuildDevice are meant to be used.

Right now this file holds the generic config-writer interface with WriteConfig(TValue config), and also a full IDeviceBuilder with summaries on CanBuild and BuildDevice(IDeviceAccess access). A second file in the same namespace declares IDeviceBuilder again, with the same two members but no comments. Neither declaration is partial, so the compiler rejects a duplicate type. I keep the declaration in the file dedicated to IDeviceBuilder, because that is where people will look for it. I move the three summaries there, including the German class summary as it is. Then I delete the copy here, so this file only holds the config-writer interface. I treat IDeviceCommandComm the same way: it becomes partial, and its SendDeviceCommand member moves into IDeviceCommandComm.cs.

One difference needs care. The surviving BuildDevice names its parameter device, not access. Any caller that passes it as a named argument, access:, would break, so I still need to search for that. Implementations are not affected by a parameter rename. The surviving CanBuild also carries an explicit public modifier, which changes nothing for an interface member. What I need to check afterwards is that the project compiles and that every existing builder still implements the single IDeviceBuilder. A test that selects a builder through CanBuild before calling BuildDevice would also confirm that the contract still works.